When a FITS image is rejected, the file stays open and locked. This happens when a header parameter fails to parse, when SIMPLE is false, or when the bit depth is unsupported. The file should be released on every rejection so users can retry, move or delete it without restarting the application.

The FITS opening routine in ImageLib reads the header through the stream fs. It then runs three validation checks in turn. GetFITSParms must succeed, Im.Simple must be true, and Im.BitsPerPix must be 8, 16, -32 or 32. Each failure optionally shows a MsgBox and returns False straight away without closing fs. The handle leaks until the garbage collector finalizes it, so the file stays locked meanwhile.

The smallest fix is to call fs.Close() just before each of those three early returns. That matches the explicit style of the surrounding code. A Try/Finally or Using block would also cover paths I haven't audited, but it would mean restructuring the long routine, so I'm keeping to explicit closes. I still need to check the other Return False paths in the routine, and any reader wrapped around fs, for the same leak. A test should open a file with SIMPLE false, or with an unsupported BITPIX, and then confirm the file can be deleted or reopened exclusively right after the call returns False.